In the test suite, building a joint loading case with named efforts and adding it to a module's case list is written out by hand in more than one place, once for the double-gusset detailed cases and once for a base-plate presizing test. Tests should get this from one shared piece of test code, so new tests stay short and the copies cannot drift apart.

Today two tests each repeat the same steps. DetailedCases builds a JointLoadingCase for every tuple, fills a JointEfforts with N1 and N2, and adds it to the "DoubleGussetDesign" list. The presizing test builds a "Light" case with M, N and V the same way. Both run through CreateJointLoadingCase, CreateJointEfforts and CreateJointEffort, set Name and Value, and then call ModuleLoadingCases(module).Add. I am moving this into one public static helper in the shared test-utilities class, next to the inequality parsing. It takes the file, the module name, the case name and a params array of (name, value) tuples. Taking a module string rather than the module object lets DetailedCases pass "DoubleGussetDesign" and the other test pass f.Module.GetType().Name.

The helper only appends. Clearing the list, renaming Cases[0] and setting UseDetailedTorsors stay with the callers, so their behaviour does not change. Efforts keep the order they are given in. The existing assertions (anchor diameter 28.575, the inequality values) still have to pass and are enough to pin this down. I am also trimming a stale aside from one comment there.